The game's test suite has nothing that checks the in-game HUD. A break in the player HP readout, the super meter, the enemy HP bar, the combo counter or the score display would go unnoticed. We want a scenario test that starts a game, enters the first arena and lands a few attacks on an enemy. It should confirm that each HUD element shows the right text and fill level before and after combat, and that the enemy bar follows damage on the next frame.

The existing tests in this class drive the game through helpers such as StartGame, EnterFirstArena, Nearest, Facing and Play.Do, and they read HUD text through Hud(name). None of them looks at the HP, super meter, combo or score widgets together, and none looks at the slider or canvas-group state behind a label. So I'm adding a test that checks both the label and the bar. To reach the bar I need a small lookup that finds the PrototypeHPInterface object with a given name, then reads its slider.value and canvasGroup.alpha.

At the start of a game I expect "KIKI 100/100" with a full bar, a super meter at 0/100 and empty, no enemy HP label and an enemy bar with alpha 0, no combo text, and a zero-padded score. After three FaceBottom presses with short waits in between, the player should have taken damage. I compare against the live hp values rather than fixed numbers because the amount of damage probably varies. The enemy name is upper-cased and its max HP is 30. The meter, combo and score expectations ("10/100", "2x", "000750") depend on how the combo and score rules work now, so I need to check them against that code when the test first runs.

The last check covers timing. Pressing K takes exactly one HP off the foe immediately, but the HUD label updates only after one frame. I step one frame and then assert that the text shows the new value. That pins down that the HUD refreshes on the following frame. It does not require the label to match within the same frame.